The J6 test for developing a policy skips everything the player does. It fires the info request and the develop request straight at SystemDataMgr with a hand-built target, so it only shows that the server answers. It never shows that a player can reach the develop button, or that the policy tree reacts. The test should follow the real path instead: tap the school on plot 11, open its policy button, the research page, the freedom tree's first slot and that policy's pop-up, then press develop. The tree should show the new level, and the next info request should still list the policy from the server.

Today DevelopPolicyIsListedByTheNextInfoRequest starts the session and calls Snyc_System_Info_Request itself. It waits for systemData and keeps that object as `before`. Then it calls Develop_System_Request with a TargetSystemData it builds itself: the castle guid, the freedom system type and selectSystem 1001. It waits for `before.systemDatas` to contain 1001 and checks the freedom entry's level 1 and position 11. Finally it asks for the info again and looks for 1001 in the new data. Each step is a manager call, so the test would still pass if the school's button, the research page, the tree slot or the pop-up's develop button were wired wrongly or never sent the request.

I want the test to act as the player does. The school asks for the policies when the city draws it, so I drop the explicit first info request and only wait for systemData to be non-null. After that I tap "MainCity_5.0/CityBuild/land11" and wait for the touch panel's "policy" button. That opens UISystemResearch. Its left icon should lead to the freedom tree. In the tree, slot 101 under Tab_System's table is the first slot. Its Lbl_num label shows the level against the maximum. Tapping the slot's "research" child should bring up UISystemPop, and its Btn_right is the develop button, which the test comment ties to 4305.

The asserts should cover both sides of the change. Before develop, the slot reads "0/2", so the policy starts undeveloped and the page is bound to the right policy. After develop I wait for systemDatas to contain 1001, then expect the same label to read "1/2". That check proves the tree redraws from the reply and does not just show stale text. Then I keep the current systemData as `before` and send the 4307 info request the way the school sends it. I wait for systemData to be replaced and check that freedomDatas has 1001 at level 1, position 11. That position check used to run on the develop reply; running it on the later info request shows the server keeps it.

I keep calling Snyc_System_Info_Request directly for the second request. Closing and reopening the school to trigger it would add taps without testing anything new, and the direct call matches what the school sends. The hand-built Develop_System_Request goes away completely, because the develop button is the part this test exists to prove.

Edge cases: each new page is first waited for with HostScene.Find inside GameSession.Until with a timeout, because the pages load asynchronously and a missing node should fail an assert, not crash on a null. The pages stay open after a failure, and that would confuse later tests in the same session. So the steps after tapping the policy button go in a try, and the finally closes UI_System_Pop, UI_System_Tree and UI_System_Research and then calls CloseUITouchPanel. Closing a page that never opened probably needs to be harmless in UIMgr.Close; I should check that before relying on it.

The research-city tests get matching helpers: one taps the school's button, the other closes every policy page. Their J6 cases reach the honour tree through Icon_right and the reform flow. My test leaves the freedom path to this file. It runs the same touch-panel steps inline and does not share those helpers.